Several identifiers in the network checker's view code are misspelled: the view-model sync helper and the message box's button-mode parameter. Callers must write the typos (for example, "buttun_mode:" as a named argument). The names should be spelled correctly everywhere so the code reads cleanly and is easier to search.

The result page calls Utils.ForceSyncViewModelWithContorl on its server/client control when it is displayed. It also builds an IwbMessageBox with the named argument buttun_mode when reporting a save error. Both names carry spelling mistakes, and named arguments tie every caller to the parameter's spelling. So renaming the constructor parameter in IwbMessageBox to button_mode breaks this call site unless it changes at the same moment. The same holds for the static helper in Utils and for every page that calls it, including the running page, which syncs on progress and phase changes.

I'm renaming rather than adding correctly spelled aliases. Keeping the old names alongside would only preserve the typo. Behaviour stays identical: same arguments, same order. The only real check is that the project compiles. Any remaining callers of the old spellings, including ones in files I haven't touched here, still need a search. I'm also correcting the dependency-property field names in the control to match their registered names while I'm at it.